The grain cargo space test checks deck count, deck height and the hatch flag, but nothing checks that feeding holes set on a hatch through the "GCS" call interface can be read back. Without that check, a broken feeding-hole round trip would go unnoticed. The test should catch it.

The test already creates the "SFHOLD" grain cargo space through Call("GCS", ...). It asserts the number of decks, the height of deck 1 and ISHATCHINCLUDED, then removes the space. Nothing in it touches feeding holes. Setting a feeding hole needs a hatch to hang it on, and the test never creates one. So I first add a hatch to Decks[0]. I do it directly through soldemex.CurrentProjectVersion.GrainManager.GetGrainCargoSpace, using Limits(10, 20), Limits(-5, 5) and 1.5. I probably could not find a GCS command that adds a hatch, so the direct route is simpler. The check itself still goes through the call interface, and that is the path I want covered.

Next, SETFEEDINGHOLES with deck "0", hatch "0", "3" and the name "FH-AFT". GETGRAINFEEDINGHOLES with "0", "0", "0" should then return "FH-AFT". This pins down that the indices are zero-based. It also shows that the first feeding hole keeps its name through the set and get round trip. I am assuming "3" is a type or code argument and still need to confirm what it means. The existing REMOVECARGOSPACE call and the finally block stay as they are for cleanup.